The timeline view no longer builds against the current profiling data model. Its drawing code still uses the old block and track fields: lowercase timestamps, per-block uids and collapse flags, direct parent and next/previous block links, a separate host-API timestamp, and array-style block lists. The block and track types have since been reworked. The timeline needs to draw from the current model again. That covers frame markers, track shading and selection highlighting, block labels, host-to-device arrows, and event start/stop spans. Without it the profiler's timeline is unusable.

The drawing code reads fields that the reworked model no longer has. Frame markers and labels call GetPixelCoordFromTime with bl.timestamp, but the block now carries timeStamp. Labels print b.blockId, where the closest identifier is now eventIndex. Start/stop matching keys a dictionary on bl.uid. It also skips collapsed stops through a Collapsed bit in bl.visFlags. The GPU arrows follow bl.parentBlock and read bl.capiTimestamp. For the tint they test bl.nextBlock and its prevBlock. The loops use track.blocks.Length, and shading uses track.isHeader and a cast of track.Parent. The model now has a List of blocks, a typed parent field, selected, top/bottom, trackType and a derived isCollapsed. Blocks identify their issuing host block only through refTrackId and refBlockId.

Most of the fix is renaming: timeStamp, Count, IsHeader, parent.selected without a cast, and eventIndex as the label and as the uint key for uid_to_stop. Collapse is no longer stored per block, so I check track.isCollapsed instead. That property is true while any ancestor is not expanded. Every stop in a hidden track is skipped, which matches what the per-block flag was meant to express. I could try to carry a flag on each block again, but the track already knows its state. Keeping it in two places would only drift.

The parent link needs real work. I'll add a small helper, GetParentBlock, that resolves refTrackId and refBlockId against the CPU track's children. These are the recursion-level tracks. It returns a nullable Block, so the arrow code keeps its null test and then takes .Value. The helper must return null when cpuTrack is null, when refTrackId is negative or not below cpuTrack.children.Count, and when refBlockId is outside that child's block list. Any out-of-range reference must drop the arrow instead of throwing. The model has no separate host-API timestamp, so the API start falls back to the CPU block's timeStamp. The API end becomes that plus the CPU block's duration. The API anchor row also changes: it now uses the GPU header track's own top, height and bottom instead of its parent's.

The tint test asked whether the next block lacked a back link. The nearest equivalent is whether the following block has no dependencyRefs. I guard it with blockIndex + 1 < track.blocks.Count so the last block does not index past the end.

The arrow pass only runs for tracks whose trackType is GPU. Only the GPU header gets that type explicitly. So CreateTrack has to set the child's parent and copy trackType from the parent; otherwise stream tracks would never draw arrows. Selection is set elsewhere by the tree selection handler, and Block needs a type field for the BlockType checks. I should still confirm that top and bottom are filled by the layout pass before drawing.

A test should check a few things. Frame start/stop markers land at the pixel for timeStamp. A start/stop pair is drawn only when both share an eventIndex and the track is not collapsed. A GPU block with refTrackId or refBlockId out of range produces no arrow and no exception. A track created under the GPU header reports TrackType.GPU and has its parent set. Selecting a child under a selected parent fills its area, and an unselected child does not.